The raycast hit test in RaycastMask looks up the same RectTransform twice. It casts `this.transform` again when converting the screen point, even though a local `_rectTransform` holding it was just assigned. I want that redundancy cleaned up so the hit-test code reads consistently, with no change in behaviour.

Inside the raycast validity check, I store `(RectTransform)this.transform` in `_rectTransform`. The next call, `RectTransformUtility.ScreenPointToLocalPointInRectangle`, casts `this.transform` a second time instead of using that local. Later lines work from `_rectTransform`: the pivot and rect math for `normalizedPosition`, and `rect`. Because both casts give the same object, the result is identical. The duplicate cast is only noise, and it makes a reader wonder whether two different transforms are meant. Passing `_rectTransform` makes one source of truth for the whole method.

There are no edge cases that behave differently. The cast runs once now instead of twice, and if it were going to fail it would fail at the first assignment either way. I'm tidying a redundant cast in the thoughts manager at the same time, where `(int)` sits between `Enum.Parse` and `(Events)`. For a test, I'd check that clicks on opaque and on transparent parts of the sprite give the same hit results as before.